When an inspected inventory item is put away, either because another item is picked for inspection or because inspection is dismissed without using it in the scene, it just disappears and its inventory slot is not shown. The player then cannot see where the item went. The item should go back into its slot visibly so it can be picked again.

Right now InventoryInspect has two ways of putting an item away. When a new item is inspected while another is already held, the old one is just deactivated with SetActive(false). StopInspect(false) also deactivates it and clears ItemInspected. Neither path tells InventoryPuzzle that the item is back in its slot, so the slot icon is probably left hidden. I'll send the switch case through StopInspect(false) so both paths share one put-away routine. In StopInspect I'll call InventoryPuzzle.Instance.EnlargePuzzleSlot on the item, but only when it was not used in the scene, because a used item stays at its scene slot.

ScenePointerHandler will also use this: a tap on the inspected item itself calls StopInspect(false) and does not pick the item again. A test should tap the inspected Fuse and check several things. ItemInspected should be null, the fuse object should be inactive, the slot-0 icon should be active, and no second slot should be filled. After that, tapping Slot0 should still lead to UseItem.